The nested helper inside MainWindow reads the active drawing through a field called `fva`, a name that says nothing about what it holds. Four members depend on it, so that code is hard to follow and easy to misread. The field should have a name that says it holds the active document, and every method that reads the active drawing should keep behaving exactly as it does now.

The nested class reaches the window's current drawing through `_window.fva` in four places. These are the active-drawing property getter, `ExportAsync`, `SaveWarning` and `SaveAsync`. The getter, `ExportAsync` and `SaveAsync` throw an `InvalidOperationException` with the matching MainWindow message when it is null. `SaveWarning` returns null instead. The name is unclear, and `_document` states what it holds. I'm renaming the field itself rather than adding an alias property. An alias would leave the confusing name alive inside MainWindow and give two ways to reach the same state.

The declaration and every other use of `fva` in the rest of MainWindow's partial files must be renamed as well, so I still need to find all of those. Otherwise the build breaks or, worse, a different member gets bound. Each null check and thrown message stays the same, so behaviour does not change. Existing tests for export and save with no drawing open should still see the same exception messages. `SaveWarning` should still return null with no document.